Several local variables in the wave generator have cryptic or misleading names, and this makes the phase and sampling math hard to follow. The delta used to tween the phase is named as if it were a frequency delta. The per-point sample position is called "aa", and the drag-induced shift is called "dim". Rename these so each name says what the value represents. Behaviour must stay exactly the same, so future changes to the waveform code are less error-prone.

In the correct-state tween, the value computed from Mathf.DeltaAngle(fromPhase * 360, toPhase * 360) / 360f is the shortest signed phase difference, and it is only ever added to fromPhase. The name frequencyDelta suggests it relates to Frequency, which is lerped separately between fromFrequency and toFrequency. A reader could easily think the two are linked. I'll call it phaseDelta. In the multisample loop, "aa" is the normalized position along the wave, from startProgress in increments of step, that gets scaled by Frequency and offset by Phase before WaveShape.Evaluate. Calling it progress matches the sibling rendering code, which already uses progress for the same normalized coordinate. In the drag handler, "dim" is the amount subtracted from Phase before Mathf.Repeat wraps it into 0–1, so phaseShift fits.

This is a pure rename with no change to expressions, and each variable's scope is local. I need to check that each new name doesn't shadow or clash with a field or another local in the same method. Probably no existing field is named progress or phaseDelta, but I'll confirm. I'm doing the same kind of cleanup in the neighbouring files (the renderer local, the msw sample bounds, and the oT/nT fade values) for consistency. No test should observe a difference. At most, a check that sampled buffer values and the phase after a drag are unchanged would confirm it.